The chime icon and sleep blocks in the EnhancedDrivingExperience script are harder to read than they should be. Each config value is read as a float into a one-letter variable and then copied into a second variable with a "d" suffix, or, in the sleep code, into one called `y`. That `y` has nothing to do with the icon's y coordinate. The sleep variable should have a name that says what it holds, and the icon's position and size values should be read in a more compact form. Behaviour must stay exactly the same: the same config keys, the same defaults, the same truncation to whole numbers, and the same texture draw and clock advance.

In the icon-drawing branch, each of the four settings (x, y, Width, Height under "Settings", with defaults 190, 640, 50 and 50) is read with `config.GetValue<float>`. The result goes into a float local, is cast to an int under a second name (`xd`, `yd`, `wd`, `hd`), and only the int copy is used, in the `Point` and `Size` passed to `GTA.UI.DrawTexture`. The float locals are never used again. In the sleep handler, `hours_to_sleep` is read the same way into `sleep`, cast into `int y`, and added to the current hour for `ADVANCE_CLOCK_TIME_TO`. Reusing `y` there is the most misleading part, because `y` means the screen coordinate a few dozen lines earlier.

My plan is to cast directly at the point of reading and keep a single int per setting. For the icon, the names `x`, `y`, `w` and `h` are already meaningful as coordinates and size, so they can stay. In the sleep block I'll name the value `hoursToSleep`. I'm keeping the float read followed by an explicit cast rather than switching to `GetValue<int>`. Existing ini files might contain values like "4.5", and I don't want to depend on how an int parse would handle those. The cast truncates toward zero exactly as it does now, so fractional or negative values behave the same.

The new `x` and `y` locals sit inside the icon `if` block, while `hoursToSleep` lives in a separate nested scope further down. I need to check that none of the new names clashes with an enclosing local, because C# rejects reusing a name from an outer scope in a nested one. I should also confirm that nothing else in the file depended on the old `xd`-style names. They were block-local, so probably nothing did. The icon keys use "Settings" while the icon toggle uses "SETTINGS". I'm leaving that mismatch as it is, since this is a readability cleanup only.

There is no real logic to test here. A quick manual check is enough: with the default config, the chime should draw at the same place and size, and sleeping should still advance the clock by four hours. A config with a non-integer value such as "Width" set to 50.9 should still give a width of 50.